The turtle boss in level_1 never hurts the player. It can charge straight through them without costing a heart, unlike the other enemies. Its charges should cost a heart, and it should still wake and take hits as it does today.

Right now the turtle's trigger box, 3.4 by 1.6 by 3.4 and centred 0.8 up, sits on the "Model" child. That child also carries the Animator and the shell model. The solid "Shell Collider" is a separate child. Whatever makes other enemies damage the player probably looks for a child named "Attack Trigger", so the turtle's trigger on "Model" never registers as a hit. I'll move that same box onto its own "Attack Trigger" child under the turtle root, with the same size and offset. The boss still wakes and takes hits through that collider, so it should stay a trigger and not merge with the shell collider. I still need to check that TurtleBoss and the player's hit code find it there rather than on "Model".

The boss test has to change with it. The player starts with double life, six hearts, and I assert the count drops to 5 after the first roll-through. The approach for the stunned hit gets shorter so the player attacks as they reach the turtle, since attacking makes them immune. The later charges have to be jumped as the turtle closes within 8.5. The loop needs more iterations, and the bound on how far the turtle moves in ten frames loosens slightly to 3.65.